When a rider can't open an external browser, the unfinished-account sign-up flow shows a QR dialog carrying the redirect URL, but the dialog has no proper translated title. It should show a localized title so the rider understands what the dialog is for.

In the unfinished-account flow, when there is no external browser, the code builds the QR dialog model from the URL alone with QRDialogViewModelFactory.CreateFromStringUrl(url.ToString()). The rider then scans the code on another device, and cancelling logs out. The dialog gets no title, so the screen doesn't say why a QR code is appearing. The factory probably has an overload, or an optional parameter, that takes a title string. I'll pass one through I18n.Get with the key "RedirectDialogTitle" and bring in the Sydenor.Backend.Translation namespace for I18n.

Using a literal key follows how this file already works. The new StringKeys class only holds DevicesHWInfoCloseButton for now, so I won't move this key into it. The key still needs checking in the translation resources for every supported language, or a raw key or an empty title may show. A test should confirm that the dialog model's title equals the translated "RedirectDialogTitle" value and that the URL in the QR code doesn't change.